Reading the driver config I/O code is harder than it needs to be. One boolean check uses a non-short-circuit operator and needs a comment to explain that it is fine. Tuple results from the same operator-creator call are named differently in different places. Make this code idiomatic and consistent, with no change in behaviour.

In ReadMainConfig the check `isNFC & isInfineon` uses the non-short-circuit `&`. It carries a comment saying that, since both operands are plain bools, the result is the same as `&&`. That is correct, but it means readers have to stop and reason about it. Using `&&` gives the same result for bool locals and removes the need for the comment, so I drop both. Further down, the call to InstanceMappedParameterOperatorCreator.Create puts its third value, an Action, into a variable named `disposer`. The other caller names that same value `close_banks_function`, so I rename it to match. That caller also has a `parameterOperator_` local with a trailing underscore, which I rename to `parameterOperator`.

Renaming a local means every use has to change. I still need to check each later reference to `disposer` in this method, probably in a finally block, and update it, or the file will not compile. No behaviour changes, so the existing tests should pass as they are. A compile plus the current test run is enough to confirm the rename.